The consecutive-rate window (連続率) misbehaves when opened from the summary tab. Its range is copied from Form1's CB1 by position, so it can land on the wrong range if the two lists are ordered differently. It does not reliably open at 480×480 when LoadMost is set. Each load appends another "平均連続率" to Label98. A number's first appearance can count as a consecutive hit. The window should open on the same range CB1 names, at the intended size, show the average once, and count runs correctly.

At load, when ysoukeisann is true, the form copies Form1.CB1.SelectedIndex straight into ComboBox1. The existing comment admits this only works if both lists have the same order, and nothing enforces that. CB1's entries read like "１０回以内" while ours read "10回", so I match by name. I convert CB1's text to narrow characters, strip "以内", and pass the result to FindStringExact. The sibling forms 連帯率, 次出率 and 周期 get the same line so they all behave alike. If no item matches, FindStringExact returns -1 and the selection is cleared, so the two lists' labels need to stay compatible.

When LoadMost is set, the form sets MinimumSize and Size and only then restores WindowState. The window starts minimized, so the size set while minimized probably doesn't stick once it is restored. I restore to Normal first and then size it. I do the same in the other three forms.

Label98 has the average appended every time this calculation runs, so repeated loads pile up text. I keep only the part before the first full-width space and append the average to that. This assumes the base text of Label98 contains no full-width space of its own, which I still need to check.

In the run loop, a difference of 1 between ss(x, y) and ss(x, y-1) grows z. At y = 1 the previous cell is probably a starting value, not a real draw, so a first sighting can look consecutive. Requiring y > 1 sends that case to the non-consecutive row.

Tests should check that 連続率's ComboBox1 picks the range CB1 names, that all four windows end at 480×480 in Normal state, that Label98 shows "平均連続率" exactly once after reopening, and that the run counts come out right.